The login scene has no notification setup, no persistent music and no on-screen error log. As a result, the first start never schedules the daily reminder, and music and errors aren't carried from login into later scenes. The login scene should set these up.

The login scene builder currently creates the transitor and then goes straight to the canvas and the LoginScene fields. Nothing else is on the scene. The phone tests expect opening Login on Android to register the regularNotifications channel and the daily reminder once, and on iPhone to ask for authorization and add one calendar request. So the scene needs a NotificationAPI node. The hub now gives way to a MusicManager kept from an earlier scene, so login should start one. It is an AudioSource playing a "musica" clip, with a MusicManager and a VolumeManager of type MUSIC, which matches how the hub wires its own. That probably means MusicManager persists across loads and destroys duplicates, which I still need to check.

The ErrorPanel needs its group, scroll, root and a linePrefab that carries an ErrorLine with a Text. I build these with the existing Kit helpers and do not hand-roll the objects. Tests should confirm the reminder is scheduled once and not again on a second Login open. They should also check that the hub's music yields to the login one.